The test method names in the parameter-setting test suites carry short coded prefixes such as L1_, L17_, S3_, P5_, T10_ and X1_. These look like step numbers in some outside checklist, but nothing in the code explains them. Some codes repeat: three download tests share L17_, and two tests share T1_. The prefixes make the names noisy and get in the way of reading the test runner output. Each test name should state only the behaviour it checks, in the Action_Outcome form the names already use after the prefix. Test bodies stay exactly as they are.

Every [Fact] in the line-and-station suite has a name made of a prefix code, then a description, for example L1_Open_ListsLineModelsAndStationsOfTheFirst or L19_OtherRoleOrNoRole_GetsReadOnlyStationsAndParameters. The last test, X1_Texts_ComeFromTheLanguageFile, uses yet another letter. The same pattern appears in the other suites under the same namespace, with S, P and T prefixes. The codes seem to number a checklist of scenarios, but no comment or helper in the test class refers to them, so a reader cannot tell what they mean.

The numbering has also drifted. L17_ covers three separate tests for single-station download, whole-line download, and whole-line download without a master. T1_ covers two tests that differ in the MES and client settings. So the prefix does not even work as a unique id. It is leftover structure that makes every name longer and carries no information that the descriptive part lacks. The description already names the action and the expected outcome, and that is the part a person reads in a failure report.

I could renumber the prefixes so each is unique, or move them into a [Trait] so the grouping is kept in a form the runner understands. Renumbering keeps the confusion and has to be repeated whenever a test is inserted. A trait would only be worth adding if something filtered on it, and I don't know of anything that does. Probably nothing does, but before I drop the codes I should search the repository and any build scripts for filters or references that use names like L17_. The simplest choice is to delete the prefix and keep the rest of each name unchanged, so that what each test claims is still recognisable.

Collisions need checking once the prefixes are gone. Inside this class the stripped names all stay distinct. For example, DownloadSingleStation_SwitchesTheSelectedStation, DownloadWholeLine_SkipsTheMasterThenItsDialogSwitchesIt and DownloadWholeLineWithoutMaster_ShowsToast remain separate. Across classes, names such as TypeValue_IsSaved, EditParameter_IsSaved and DeleteParameter_RemovesTheSelectedOne now occur in more than one suite. That is legal because they are different classes, and xUnit reports them by their fully qualified names. In this class, TypeValue_IsSavedAndRecorded is still unique. Every signature stays a public void with no parameters, so discovery does not change.

The same cleanup belongs in the sibling suites for the single-station screen, products and test items, so that the style is the same across the project. Those are separate files I rename in the same pass. Nothing in this file calls a test method by name. The Workspace setup, the DataCoreLog reader and the role loop in the read-only test stay exactly as they are.

No new test is needed, because the behaviour does not change. The check is that the project still builds and the runner discovers the same number of tests in each class, with the same bodies passing under their new names. If any CI filter or documentation cited the old coded names, it needs updating. I'll go through those once the search shows what, if anything, relies on them.